RakoSerialise.Deserialise is meant to log and return null when the bridge sends an error line, an unknown reply name, or text that is not valid JSON. Instead, JSON replies it cannot handle can make it throw. Callers need these cases to return null, with the raw reply still logged as-is.

Today every log call in Deserialise builds its message by joining the raw json (and ex.Message) straight into the message argument. The galvaTia logger probably treats that argument as a format string. Bridge replies are JSON, so they are full of braces, and braces in a format string are likely to throw a FormatException. In the default branch, for an unhandled name, that throw happens inside the try. The catch then logs again with the same json joined in, throws again, and the exception leaves Deserialise. Malformed JSON such as a truncated object reaches the same catch and fails in the same way. ex.Message can contain braces too.

I'll pass json, ret.Name and ex.Message as format arguments after a fixed template. That way the text is printed verbatim and is never parsed. I prefer this to doubling the braces by hand or wrapping each log call in its own try. The ERR path gets the same treatment, because error text could hold braces as well. A null json still throws before the try, and that stays as it is. I still need to check that the logger's overloads take arguments, and to look for other call sites that join JSON into a message the same way. Tests should pin null results for an unknown name, truncated JSON, plain non-JSON text and an ERR line.